Bullets and bullet particles that are on screen when the game is paused never go back to their pools. Their lifetime timer runs out during the pause and is simply dropped, so they stay active for good. Pausing should keep them alive, and they should be returned once play resumes.

Right now ActiveFalse in BulletFire returns early while UIScript._isPause is set. Nothing schedules it again, so a bullet whose timer runs out during a pause stays active and is never added back to c.BulletList. BulletParticleManager has the same early return, so its particles never reach CreateList.Instance.BulletParticleList. My fix is for ActiveFalse to reschedule itself with Invoke every 0.1 seconds while paused. On the first unpaused call it runs the normal path, and the existing Contains check still blocks a double return if a hit already pooled the object. I prefer this over watching for the pause to end, because it keeps the fix inside each component. It also keeps the rule that nothing goes back to a pool while paused.

There is a second problem. The handler that should cancel pending Invokes is spelled OnDesable, so Unity never calls it. Without a working cancel, a retry loop could keep running on an object that a hit has already disabled and pooled. Renaming it to OnDisable makes CancelInvoke actually run. That applies to both scripts. A test should pause while a bullet is live, let its lifetime pass, and check that it is still active. It should then unpause and check that it is back in the list exactly once. A second case: hit during the pause, then unpause, and still only one entry.